When the program starts with an empty structure, entering the documentation phase from its accordion button doesn't work cleanly, because the documentation asks for the model's extent and there is none. An empty structure should simply give pages with empty views, so that every phase can be entered from a fresh start.

Today GetModelBBox builds an AABB3 from the coordinates of Wireframe.Verts. With no vertices, that box is probably not valid (its IsValid is false), and whatever sizes views from it gets nonsense. The scale computed above from box.SizeX and box.SizeY divided by 20 probably depends on the same extent. That most likely explains why clicking the Documentation button on a new structure goes wrong, possibly with a message box. I'd rather fix the source than guard each caller in the documentation code. So when the box isn't valid, I return a fixed box from Vect3.Zero to 1000 on each axis, a metre cube if units are millimetres. Pages then lay out normally and show empty views. A structure with vertices keeps its real extent.

This alone doesn't make the buttons usable. Every phase has to be enabled after _phases.Start(). The accordion also must stop docking its panels, because a docked panel covers the buttons below it. A test should start the program with an empty structure and click Divisions, Documentation and Blocks in turn. Each button should be the control under its own centre, each phase should become current with its button selected, and no message box should appear. The documentation's page header needs the logo beside the test runner. So the logo-copying setup should move into a shared helper that this test and the PDF test both use.